Banner ads never appear. The show path waits for the banner to report that it has loaded, but nothing ever tells the app that a load finished. The banner should become showable once the SDK reports it loaded, and load failures should be logged so they can be diagnosed.

The file already has listener classes for the interstitial (InterstitalCallback) and rewarded video (RewardCallback) ads. These log the SDK callbacks and update state. Banner has no such listener. ShowBannerAd only shows once AnyThinkSDK.P_IsBannerLoaded is set, so without a load callback that flag probably stays false and the banner is never shown. I'll add a BannerCallback implementing ATBannerAdListener, following the pattern of the other two classes. onBannerAdLoad logs the placement and sets P_IsBannerLoaded to true. onBannerAdLoadFail only logs the placement, code and message and leaves the flag as it is.

Other things need to change with this. Wherever the banner ad is loaded, this listener must be registered, probably in AnyThinkSDK.loadBannerAd. P_IsBannerLoaded must also be reachable from here, which still needs a check. A test should call loadBannerAd, run a frame, and assert the flag is true. It should also check that two ShowBannerAd calls show only once, and that after HideBannerAd a further show works again.